The editor and report forms across the accounting app carry long lists of using directives that nothing in those files uses. In the FrFactor form alone there are dozens, pointing at namespaces such as the Plastic forms, CashFlow logic, invoice models, cheque reports and NumToWord1. The clutter hides which namespaces a form really depends on and makes these files harder to read. It also ties forms to projects they never call, which gets in the way of reorganising them. I want these forms trimmed to the imports they actually need, with no change in behaviour.

FrFactor, in Telbelio.Menu.Editor.Sanad, imports a wide range of namespaces. There are Telbelio.Classes.Conv, Db.Swich, Db.Utils.Kala, the Forms.Sanad and Forms.Pish.Factor families, Logic.LogicShop.CashFlow and the invoice model namespaces, several Menu.* editor namespaces, the Db.Report.Kala and Cheks reporting namespaces, and NumToWord1. Probably none of the code in this form refers to types from them, so the directives are leftovers from earlier edits. The same thing shows up in sibling forms in Menu.Editor.Sanad, Menu.Editor.Sanad.En and Menu.Report.Cheks, and I'm cleaning those up together.

I'm only deleting directives. I'm not also moving namespaces around or changing assembly references, because those are separate changes with more risk. I keep what plausibly resolves names in the form: WelriBex, the Cheks.Cheques, Taraz, Hesab, Factor, Sanad and Vam Db namespaces, PUB.CTRL, Public.Db, Admin.Utils, the Report1 Daftar, Riz and Taraz forms, Menu.Utils, the System namespaces, System.Resources, System.Net.Http, Stimulsoft.Report and System.Net.NetworkInformation. The compiler is the arbiter here. If a removed namespace still supplies a type, an extension method or an attribute, the build fails.

There are edge cases the compiler won't catch. One is a simple type name that exists in both a removed namespace and a kept one. Before, that was an ambiguity error. Now it resolves to the remaining type, which could silently change the binding. Extension methods coming from a dropped namespace could silently rebind to an applicable overload in a kept namespace, so they are a worry too. The form's other partial file, the designer file, has its own usings and isn't affected. The project references may still list assemblies that no longer have any importer. Removing those is a separate decision and needs a look. The check is a clean build with no new errors, plus opening FrFactor and the other touched forms to confirm they load and report as before.